The slice label layout no longer compiles because of how its case-insensitive name comparer is declared, and that blocks the donut work and its tests. The comparer should build while still treating names that differ only in case, with the same show mode, as equal.

NameComparer is typed as an IEqualityComparer over the named tuple (string Name, LabelShow Show). But it is built with EqualityComparer<(string, LabelShow)>.Create, whose tuple elements have no names. The equality and hash lambdas take their parameter types from that unnamed tuple, so a.Name, a.Show, k.Name and k.Show do not resolve, and the file fails to build. Element names are not carried from the property's declared type into the lambdas.

I could switch the lambdas to Item1 and Item2, but that loses the readable names the rest of the file uses. Giving the Create call the same named tuple as the property is the smallest fix and keeps both declarations in step. Named and unnamed tuples convert to each other without loss, so the assignment still works. Runtime behaviour does not change: Show is compared exactly, and Name is compared and hashed with OrdinalIgnoreCase. A test could pin this by checking that "JPEG" and "jpeg" with the same LabelShow compare equal and hash alike, while different LabelShow values do not compare equal.